Watching the reward video to double a round's coins over-credits the balance. If 12 coins were earned, the display correctly shows 24, but the balance grows by 24 more on top of the 12 already earned. The player should end up exactly 24 ahead, so only 12 more should be added.

VideoReward_Func runs a loop that raises addUp to its doubled value and updates the addUpCoin label as it goes. After the loop it adds the whole new addUp to currentBalanceValue and refreshes the currentBalance text. The original earnings were probably already added to the balance when the round ended. If so, adding the full doubled amount credits the first half twice, and the player gains three times the base instead of two. The doc comment describes this behaviour as if it were intended, so it has to change too.

I keep the displayed addUp as the doubled figure, because that is what the player should see. I only change how much goes into the balance, to half of the new addUp. Since addUp has just been doubled, it should be even, so integer division loses nothing. It is still worth checking that addUp is an integer and that the loop doubles it exactly. The AdcolonyScript rewarded call stays as it is. A test should show that 12 earned ends with the balance exactly 24 above the pre-round value and the label showing 24.